ItemScroller's snapping code carries dead weight. Each nearest-position search copies the loop value into a second variable for no reason. FindPageIndex and FindCurrentPageIndex each declare a `closest` vector that is never used, which probably draws unused-variable warnings. The wanted outcome is the same scrolling and page-index behaviour with these redundant locals gone, so the methods read plainly and the compiler output stays clean. This fits the wider cleanup of unused or redundant locals elsewhere in the project.

Three methods in ItemScroller do the same nearest-point search over scrollPositions. The first returns the closest Vector3 to selectedInventoryPanel.localPosition. FindPageIndex returns the index closest to startDrag. FindCurrentPageIndex returns the index closest to the panel's current local position. In each loop the element `p` is copied into `v`, and only `v` is used after that. Vector3 is a struct, so the copy adds nothing. Both index methods also declare `Vector3 closest = Vector3.zero` and never read or write it again. It looks left over from the first method's shape. I think that is the source of the compiler warnings and the clutter.

The fix is to use `p` directly and delete the unused `closest` in the two index methods. I could merge the three searches into one helper that takes a reference point, since they plainly duplicate each other. That would be a larger structural change, though, and the rest of this sweep only removes redundant locals, qualifiers and syntax. I keep the scope narrow so behaviour can't shift. I also leave the doubled Vector3.Distance call alone. Caching it would be a separate micro-optimisation, and it isn't needed for this cleanup.

Behaviour must not change. The strict `<` comparison stays, so on a tie the earliest position still wins. With an empty scrollPositions the index methods still return -1, and the first method still returns whatever its `closest` starts as. Nothing outside this file has to change for it. A test should pin down that for a given set of positions and a given start or panel position, each method returns the same vector or index as before, including the tie case and the empty list.